An image tile shows its first image, but any later path it is given fails. The tile shows an error message instead of the new picture. A relative path also fails instead of being resolved. Tiles need to switch images as often as needed and accept relative paths, so that updated or re-pointed images actually appear.

Today ImageItemDataModel keeps one BitmapImage for the whole life of the item. The ImagePath setter calls BeginInit on that same _bmp every time the path changes. A BitmapImage accepts BeginInit only once, so the second different path throws. The catch then turns that into a message. The Uri is also built with UriKind.Absolute straight from _imagePath, so a relative path throws UriFormatException. I could try to reuse or reset the existing instance, but the type offers no way to re-initialise. The clean fix is to create a fresh BitmapImage for each path. Because the instance changes, bindings to ImageSource would keep pointing at the old object, so I also have to raise the change for ImageSource after EndInit.

For relative paths I resolve with Path.GetFullPath before building the Uri. That matches how the other image controls are being adjusted. An unreadable or empty path should still end in the catch and be shown as a message. The class summary comment needs updating too. A test should set two different valid paths in turn and check that ImageSource changes without an error message. A second case should check that a relative path loads.